Ad events are not reliable. If a listener unsubscribes after an ad event is queued but before it runs on the main thread, the app throws a NullReferenceException. The banner never raises Loaded. After a banner closes, later Load or Show calls do not bring it back. When a rewarded video is closed and loaded again, its reward fires more than once. An interstitial set to show once loaded still looks loaded to Loaded handlers even though it is already on screen. Each ad type should report state and events accurately, so game code can react to ads.

Each Invoke helper (Closed, LoadFailed, Loaded, Rewareded) checks the event for null and then queues a delegate through TelvelixApp.ExecuteOnMainThread. That delegate reads the event field again and calls it without checking. If the last subscriber leaves between queueing and running, the call is made on null. The fix is to repeat the null check inside the queued delegate, so a handler that is gone by then is simply not called. I keep the outer check so nothing gets queued when no one is listening. Both reads probably happen on the main thread, but that still needs a look.

The ad types have separate problems. The banner's OnAdLoaded sets its flags and may call Show, but it never calls Invoke_AdsLoaded, so banner listeners never hear about a load. That call goes at the end of the handler. The banner's OnAdClosed clears IsLoading and IsLoaded but leaves IsShowing set. A later Load or Show then treats the banner as still showing and does not load it again, so IsShowing has to be cleared there too. For the interstitial, show-after-load calls m_InterstitialAdmob.Show() directly. That skips the bookkeeping of our own Show, so Loaded handlers see IsLoaded true while the ad is on screen. Calling our Show() instead uses up the loaded ad the same way a direct Show does, and handlers then see IsShowing true and IsLoaded false. I keep Show ahead of Invoke_AdsLoaded so that ordering stays as it is.

The rewarded video's Close drops m_RewardVideoAd and clears IsLoading and IsLoaded, but does not unsubscribe its handlers. The SDK's reward video instance is shared and keeps the OnAdFailedToLoad, OnAdLoaded, OnAdRewarded and OnAdClosed handlers. The next Load subscribes them again, so every SDK event, the reward included, reaches us twice. One alternative is to guard Load against double subscription. Unsubscribing in Close is simpler and keeps Load and Close symmetric, so I remove the four handlers before clearing the reference, guarded by a null check for when Close runs twice or before any Load.

A test should preload the video and subscribe a Closed counter. It then calls Close, unsubscribes before the queued event runs, and steps a frame. It asserts the counter stayed at zero and that no NullReferenceException was logged. In the same test, it subscribes to Rewareded, loads the video again, shows it, runs past the playback time, and asserts exactly one reward. Banner Loaded and banner reload after close deserve coverage too, if the test host can drive the banner view.